Some warehouse and tour flows lack regression coverage or give wrong results. Finishing a collo location check should record the check status on the collo. The aviso list should report the number of colli announced. The loading lookup should find a collo scanned as "00" plus its SSCC.

This is a test file for the warehousing view models, and other parts of the project probably change at the same time. I want a test that runs a location check the same way the form does. It fills VMStellko's LocationSearchString and calls LookupLocation, then sets ColloSearchString and calls LookupCollo. After that it builds VMStellkoCollo on ColloCurrent and calls ColloInsertStatus, which is what FormStellkoCollo's Finish does. Driving the view models in this order tests the real sequence rather than writing a status row directly. The test should check that the last entry in the collo's ColloStatusList has StatusID "CSC". Checking the last entry matters because a collo already has earlier statuses.

In the aviso test I also want to assert that AvisoSelected.ColliCountAnnounced is 1 once Query has selected aviso 801 and source collo 9004. Whether that property is filled in today still needs a look in the list query. A tours test to go with these checks that LORRILIAColloLookup accepts the AI 00-prefixed scan.